When the mercenary in the Seek state has no target, the idle behaviour can be advanced twice in a single update, so idle timing runs faster than intended. Idle time should advance at most once per update so the mercenary's idle pacing stays correct.

In the Seek state's update, the branch for when there is no currentTarget calls UpdateIdle(deltaTime) in two places. One is when the pathfinderMover has no path; the other is the outer else. Further down, a later block has its own else branch that also calls UpdateIdle(deltaTime). When the first path has already run idle, falling into that later else applies deltaTime a second time in the same frame. Idle accumulation, probably elapsedIdleTime, then doubles.

I keep a local flag next to isThereASeekPosition. It is set wherever the early branch runs UpdateIdle, and the later else is guarded on it. The early calls stay as they are, since those paths may not reach the later block's condition the same way. The reset branch that zeroes elapsedIdleTime is left alone. A test should check that with no target and no path, one update advances idle by exactly deltaTime. It should also check that when the early calls don't fire, the later UpdateIdle still runs.